When overtime is converted into paid zones, hours the employee has already picked up as time off still get paid. An employee with 2 hours of approved overtime who takes 1 hour off through an overtime pickup request still has both hours paid. The conversion should pay only the hours that were not picked up. This matters because otherwise the same overtime is settled twice. Withdrawing the conversion should still work as it does today. The zone-conversion test should cover this case.

Right now the test accepts the 2h overtime request and runs ZamianaStrefCreate with Typ=Nadgodziny. It expects ZamienionePlatne=02:00 on PozZamianyStref and checks the conversion kind on StrefyPracy 1. So the whole overtime is paid, and nothing in the conversion looks at pickups (OdbNadgodzin). In the real scenario, part of that balance has already been spent as time off, so the conversion needs to take out the hours covered by accepted pickups before it pays the rest. The related test for moved overtime also expects the pickup check to count against the overtime balance. That suggests the balance and the conversion should work from the same notion of what is still open.

To pin this down, I extend the test. I set MonoznikNadgodzin=1 in TimeTracConfig so one hour of pickup uses exactly one hour of overtime, without a multiplier blurring the arithmetic. I create an ON workflow definition and a pickup request type, then generate an OdbNadgodzin for Pracownicy:1 on Days[3] from 08:00 for 01:00. I push it through Walidacja, DoAkceptacji, OkKieWalid and OkKie so it is accepted before the conversion runs.

The test then asserts Zamieniona=True with ZamienionePlatne=01:00. The paid remainder shows up as its own work zone: StrefyPracy:3 on DniPracy:1, DefinicjeStref:8, from 17:00 for 01:00. So the conversion-info check moves to StrefyPracy 3 instead of 1. Probably the converted overtime zone is split into picked and paid parts, and I need to check that the split covers both parts correctly. The withdrawal step (WycofajPrzekwalifikowanieWorker) stays at the end. It must still leave ZamianyStref empty even though the conversion now created a split zone.